The client has two generic relay command types that do the same job, one plainly named and one with an unclear "2" suffix. View models pick between them inconsistently, which confuses readers. All parameterised commands should use one consistently named generic command type.

In this menu view model, ImageClickCommand is built with RelayCommand2<ImageItemViewModel>, taking OnImageClick and null for the can-execute argument. Other view models use the same pattern, such as the tools download command, the support ticket detail command and the message attachment download command. Meanwhile, plain RelayCommand is used for parameterless commands. The "2" suffix says nothing about how the type differs. It is probably a leftover from adding a generic variant next to the non-generic one, and C# allows a generic RelayCommand<T> to sit beside a non-generic RelayCommand under the same name.

I plan to switch every construction site to RelayCommand<T> with identical arguments, so behaviour stays the same. That assumes the generic type has the same constructor shape: an execute delegate and an optional can-execute delegate that accepts null. It should also handle a null parameter the way the old type did, which matters for the attachment predicate that checks message != null. I still need to confirm how it raises CanExecuteChanged. Any remaining RelayCommand2 references need to be renamed or removed. A test should check that ImageClickCommand runs OnImageClick with the passed item and reports it can execute when no predicate is given.